The CEF-backed web view controller has several rough edges. Scrolling with fractional coordinates fails on machines whose locale uses a comma as the decimal separator, because the script sent to the page is then malformed. Each viewport capture leaves a GDI Graphics object for the finalizer to clean up. If reading the page source after a load fails or is cancelled, the "complete" event never arrives and the host gets no error. The cookie wait also uses a heavier synchronization primitive than it needs. These should behave predictably on any machine.

Today scrollTo and scrollBy build their JavaScript with String.Format and no culture, so the doubles x and y are formatted with the current thread's culture. On a German or French system, 1.5 becomes "1,5", and "window.scrollTo( 1,5, 2 )" is still valid JavaScript but passes three arguments, so the page scrolls to the wrong place. The text the script engine parses has to be culture-independent, so I pass CultureInfo.InvariantCulture to both Format calls. That is the narrowest fix. Switching the thread culture or hand-formatting the numbers would be more invasive.

In the viewport capture, Graphics.FromImage creates a Graphics that is never disposed, so a device context stays alive until finalization on every capture. I wrap it in a using block around the CopyFromScreen call. The bitmap itself stays in _capturedBitmapData because the host reads it later. Disposal now happens before "drawViewportComplete" is dispatched, and it still happens if CopyFromScreen throws into the existing catch. The DPI helper elsewhere has the same leak: it releases the HDC but never disposes its Graphics. I'm fixing that too, releasing the HDC first and then disposing.

After a load, the GetSourceAsync continuation reads taskHtml.Result directly. If the task faulted or was cancelled, Result throws an AggregateException inside the continuation task. Nobody observes that task, so the failure vanishes and "complete" is never sent. I considered TaskContinuationOptions.OnlyOnRanToCompletion, but that only drops failures silently. Instead I wrap the body in try/catch and route the exception to _extContext.handleException, so the host learns something went wrong. On failure _htmlSource keeps its previous value and "complete" is not dispatched. The catch also covers an exception thrown by dispatchEvent itself. The continuation still runs off the calling thread, as the comment says, and I'm updating the comment to describe the failure path.

CookieMonster blocks with no timeout until Visit reaches the last cookie or Dispose sets the event. ManualResetEventSlim gives the same semantics with Wait() while avoiding a kernel handle for what is usually a short wait. I still need to check that Dispose sets the event before disposing it, so a waiter is never left on a disposed object.

Separately, isSupported enumerates the extension package path without checking that it exists, which throws when there is no extensions folder. I'm guarding that with Directory.Exists. A test should pin down that isSupported returns false on a test host with no -extdir and no extensions folder beside it. For the scroll fix, a test that runs under a comma-decimal culture should show the script text containing "1.5" rather than "1,5". That probably needs the formatting to be reachable without a live browser.